The ShaderLab code formatter mangles code in several ways. String literals are not recognised as strings. Re-indenting can drop the first character of a line whose indent is one column short of the current level. A ternary written with spaces after the question mark keeps the extra spaces instead of being normalised to " ? ". Formatting a line with "case" but no colon can hang for a long time. The formatter should leave string contents alone, keep every character of a line, space ternaries consistently, and stay fast on any input.

StringPattern is `[^\n]*?(?<!\\)`. It is lazy and has no delimiters, so it matches the empty string at every position and never spans a real literal. Whatever uses it to protect or skip string contents gets nothing. The pattern needs the opening and closing double quotes around the lazy body. The lookbehind then makes an escaped quote not count as the end. The capture flags stay as they are.

In the line-trimming branch, the test `(index + 1) < levelCount` sends a line indented exactly levelCount - 1 columns to the else branch. That branch calls `Substring(levelCount)`, which cuts one column past the indentation and eats a content character. It also calls it on `trimedLine` rather than `spacedLine`, so it slices whatever value trimedLine holds at that point, which is not the spaced line being processed. Comparing `index < levelCount` makes every under-indented line take the tab-stop path. Slicing `spacedLine` in the else branch then removes only the level's own columns.

The ternary rule `[ \t]*\?[\t]*` only consumes tabs after the `?`. A space after it survives next to the inserted " ? ", which leaves a double space. Matching `[ \t]*` on both sides fixes that. FormatSwitchCase uses `(\S+)*`, a nested quantifier that backtracks exponentially on a long token with no following colon. `(\S*)` captures the same text without that blow-up. A colon inside the token can still be handled by backtracking to the final `:`.

Tests should cover:
- a quoted string containing an escaped quote;
- a line indented levelCount - 1 columns keeping its first character;
- "a ?  b" becoming "a ? b";
- a long "case" token with no colon finishing quickly.